The insertion sort helper in the nlayout util namespace keeps each array element in a local variable with a truncated, misspelled name. That makes the loop harder to read than it needs to be. I want it renamed to a plain, readable name, with sorting behaviour left exactly as it is.

The loop reads each array[i] into a local called valu. It then walks the sorted ArrayList from the front and stops at the first MutableInteger whose Value is strictly greater. It inserts a new MutableInteger carrying that number at that point. The comment explains that the strict comparison keeps duplicates after their equals, so the sort is stable. None of that should change. The only problem is the name, which reads like a typo and makes the comparison and the assignment to mi.Value look sloppier than they are.

I'll rename it to value at its declaration, in the comparison with omi.Value and in the assignment. In C#, value is only contextual inside property and indexer setters and event accessors, so it is fine as an ordinary local here. Nothing outside the method can see the local, so no other code needs touching. A test that sorts an array with duplicates and checks the order should pass unchanged. That confirms the stable ordering still holds.